The slot table dialog has four gaps. Its grid keeps a fixed height, so the slot rows often need scrolling even though there are only a few of them. The OK button stays active while the automatic tool changer is running, although the table should not be confirmed again then. The main form cannot read the grid's header text colour, so its message boxes cannot match it. Editing a cell gets no after-edit handling, and the third button does not clear the results column. All of these should just work.

The form builds its grid, _flex, in the designer setup. It wires the owner-draw, mouse-down and mouse-move handlers, but nothing runs after a cell edit. The third button, c1Button3, gets its text, visibility and position but no handler. So pressing it does nothing, and an edited value never gets the follow-up that should come after it. There is also no public way for other code to resize the grid, lock the OK button (c1Button1) or read the grid's colours. That leaves the main form unable to drive any of these. The file also imports SolEngineAutomation. I expect nothing here still uses it, but I need to check that before I drop the import.

For the height, I sum HeightDisplay over every row in _flex.Rows, fixed rows included. Then I add the frame, which is the gap between _flex.Height and _flex.ClientSize.Height, so borders are counted correctly. I prefer this to a hard-coded pixel height or turning off the scrollbars. The row heights depend on the font and the style, and the number of slot rows can change. The method has to run after the slot rows are written, or it measures an empty grid. If the grid has no rows at all, it shrinks to just its frame. A hidden row probably adds nothing to the sum, which is what I want. If a horizontal scrollbar is showing at the time, its height ends up in the frame gap, so the result is still consistent.

For the tool changer, I expose a pair of methods that set c1Button1.Enabled to false and back to true. A single toggle with a bool would work too, but a named pair makes each call site in the main form self-explanatory. That matches how the rest of the UI is switched for the tool changer. For the colour, a read-only property returns _flex.Styles.Fixed.ForeColor, so it always follows the current style instead of a copied value.

Each new method catches its exception, hands it to the project's BitmapSet reporting helpers and rethrows. The height method passes along its sender, its event args, a prefix and the running height total. Those extra parameters exist only to feed that report, and the naming of the helpers is unclear. I keep to the same pattern as the surrounding code. For the wiring, I attach _flex_AfterEdit to _flex.AfterEdit. I hook ClearResultsColumn to c1Button3 through StreamInfo.DetachCommand, which is probably the project's click attach helper. I must confirm that both handlers exist with matching signatures and that the main form makes the new calls.

A test should load a table with a known number of rows and check that the grid's height equals the summed row display heights plus the frame. It should toggle the tool changer and check that c1Button1 goes disabled and then enabled again. It should check that the colour property matches the Fixed style's ForeColor. Finally it should edit a cell and click c1Button3, and check that both handlers run and that the results column is cleared.